The importFiles routine is hard to follow because several local names say something other than what they hold. The sequence position is called CountRETAILER even though it walks every file type, the string of types that passed is called csvFlag, the two validation results are just flag and flag1, and the lines read from a file are called text. There is also an unused counter and an unused file-name variable. I want clear, accurate local names and the dead locals gone, so that the next person changing this import logic can read it safely. Behaviour, logging and file handling must stay exactly as they are.

Right now importFiles drives everything off CountRETAILER. It indexes strArrFileSequenceDist in the outer while loop, builds the wildcard pattern, feeds the two name checks and the switch, and is also read in the catch block to log which type was being processed. Despite its name it has nothing specific to do with RETAILER; it is simply the position in the sequence array. csvFlag is not a flag at all. It is the comma-terminated list of types that passed, in run order, and the comment above it already says so. Inside the SALE, PURCHASE and ADJUSTMENT cases, flag1 holds the validateAndCreateCSV result and flag holds validateForUniqueInvoice. In BILL, flag holds validateForUniqueBILL. Several cases declare text for the array returned by ReadAllLines.

The problem is readability rather than behaviour. With names this generic, the per-case logic is easy to misread. That logic covers which checks run, which results feed countFiles, and what DataflagIN depends on. I plan to rename CountRETAILER to sequenceIndex, csvFlag to csvPassedTypes, flag1 and flag to flagCSV and flagUniqueInvoice (flagUniqueBill in BILL), and text to fileLines. The comment under the RETAILER DataFlagOT branch names csvFlag, so it needs to follow the rename. I also plan to drop ct and the String FileName assigned from fsi.FullName in the move loop, after confirming that neither is read anywhere in the method.

There is one trap. It would be tempting to tidy the validation into a single condition that calls both validators inside the &&, but C# short-circuits, so validateForUniqueInvoice would stop running when the CSV step fails. The existing comment states that both checks run even when the other fails. So I keep them as two separate statements evaluated before the test, and only fold each declaration into its initialisation. The throwaway false assignments were pointless because they were overwritten at once. For the same reason I leave the odd double name test alone, the ToUpper Contains or'd with the plain Contains. It stays as it is apart from the index rename.

Scoping needs a quick check. Each fileLines, flagCSV and flagUniqueInvoice is declared inside an if block within its own case, just as text, flag and flag1 were. Because they sit in separate blocks, reusing the same names across cases does not collide in the switch's shared scope. The catch block has to use the new index name with the same bounds guard, sequenceIndex < strArrFileSequenceDist.Length. That keeps an exception thrown after the loop finishes logging an empty type rather than indexing past the end.

Nothing else should change. Log texts, the order of ReadAllLines relative to the DataflagIN assignment, the increments of countFiles, and the type strings appended ("SALE,", "BILL," and the rest) all stay identical. The text comparison against TOTALFILES in the move loop is also untouched. I should search the rest of the method for any other reference to the old names so that nothing is left dangling.

A test should pin down behaviour that a rename must not disturb. Given a folder with a known mix of files and a set sequence order, the passed-types string should hold the same types in the same order with a trailing comma, and countFiles should reach the same value. All files should move, or none should, against TOTALFILES exactly as before. For SALE, PURCHASE and ADJUSTMENT, a failing CSV step should still leave the unique-invoice check invoked. An exception raised during a given type should log that type's name, and one raised after the loop should log an empty name.